The FE report templates fill in their default parameter and value column titles from FE_General strings that still carry the old "Nessy" key names, using a resource-package import that no longer matches the shared accessor. These fallback titles should come from the renamed "Dorreren" keys, through the single shared FE_General package that every FE plug-in uses, so the reports keep showing the right captions.

Right now the advanced parameter report builds an AdvParameterReportTemplate. Its ParameterTitle falls back to FeResourcePackage.Resources.Strings.cl0NessyFunctionElementsGeneralParameter when _parameterTitle is null, and the file imports the FeResourcePackage.Resources namespace. The FE_General strings have been renamed to cl0Dorreren… keys, and the package is now reached through a static class, Dorreren.FE.Common.FeResourcePackage, which loads FE_General from the Resources folder next to the assembly. So the old using directive and the old key name both need to change. I'm replacing the namespace import with a using static of that class. The qualified call FeResourcePackage.Resources.Strings still resolves to the class inside Dorreren.FE.Common, so only the key name has to change.

The null-coalescing fallback and the SubParamTitles lookups by ElementAtOrDefault stay as they are. The sibling simple report, the connection reports and the view models need the same key rename. Any other Nessy keys elsewhere still need a check. A test should confirm that a null _parameterTitle produces the General Parameter caption from the package.